When validation reports a language error, the error code shown can come from the wrong list. A common language error can pick up an entry from the ECU-specific list just because the numbers match, so users see a wrong name and description. Common errors should resolve from the general list and ECU-specific errors from the specific list.

Right now `GetErrorCode` turns `error.ErrorCode` into a string identifier and searches one sequence. With a configuration package, that sequence is `SpecificErrorCodes` followed by `GeneralErrorCodes`. Without a package, it is the resource manager's "GeneralErrorCodes". Identifiers are plain numbers, and common and ECU-specific errors are probably numbered independently. So a common error whose number also appears in the specific list takes the specific entry first. Without a package, an ECU-specific error can be matched against the general list. Trying one list before the other can't fix this. The error already states which kind it is, so I branch on `LanguageErrorType == LanguageErrorType.CommonBicLanguage`. Common errors use the general list, from the package or the resources. Other errors use the package's specific list, or nothing when there is no package, because the resource fallback holds only general codes. A missing list counts as empty, so the result is null rather than an exception. A null error still returns null. I update the summary to match.

A test should build an offline BCI3 language manager and leave an `And` item unconnected. `AllConnectorsAreNotConnected` should then resolve through `Project.Instance` to "Unconnected item" from the resource general list, and `GetErrorCode(null)` should stay null. That depends on the resource data holding that general code. The resource test's expected list of general identifiers changes along with that data.